In printed reports, DateTime cell values show times on a 12-hour clock with no AM/PM. That makes 09:30 and 21:30 print identically and ambiguously. Cell times should print unambiguously on a 24-hour clock, consistent with the report footer's creation time.

When a cell value is a DateTime, the printing code checks whether Hour and Minute are both zero. If so, it prints only "MM.dd.yyyy". Otherwise it uses "MM.dd.yyyy hh:mm". In .NET, "hh" is the 12-hour hour with no designator, so any afternoon time loses its meaning. The footer already formats _createTime with "HH:mm". I could add "tt" to keep a 12-hour format, but matching the footer's existing 24-hour style is simpler and consistent, so I switch the cell format to "HH".

The midnight check still compares against Hour == 0, so the date-only branch is unaffected. A time like 00:30 now prints as "00:30" rather than "12:30". The comments near both formats describe the old difference between cells and footer, so they need updating to say "HH" is the 24-hour clock and that the footer now matches the cells. A test should pin a 13:05 value to "13:05", a 00:30 value to "00:30", and exact midnight to date only.